When a document line has one or two percentage discounts, the discounted gross and net totals should be rounded to the number of decimals set by the line's price list (its Arrotondamento). Today that rounding setting is not reliably honoured, so discounted totals can come out rounded wrongly. The totals must match what the price list prescribes.

When the row totals are recalculated, nTotLordoScontato and nTotNettoScontato are reduced in sequence by nPrcSconto1 and then nPrcSconto2. Each discount amount goes through Math.Round, with oListinoTmp.Arrotondamento passed straight in as the second argument. Arrotondamento is probably not an Integer; it likely comes from the ARROTONDAMENTO column of the price row as a Decimal or a short type. Math.Round on a Decimal has overloads taking an Integer digit count and a MidpointRounding mode. With a non-Integer argument, I can't be sure which overload late binding or implicit conversion picks. If it lands on MidpointRounding, the value means a rounding mode, not a number of decimals, and the discount gets rounded to whole units.

Converting the argument with CInt makes the digits overload the only match, with the smallest possible edit. I'm not changing the rounding mode: the existing comment relies on the default round-half-to-even, and the 200 → 180 → 171 example must still hold. All four calls need the same conversion. A test should pin both that example and a price list with two decimals, where the discounted totals must keep their cents.